The commands sent to the sensor control board (the RX630) have no shared, named definition. Other code has to rely on bare two-letter strings or numbers. Add one typed list of these commands, covering measurement read, ID read, atmospheric pressure read and write, and CO2, CO and general-sensor calibration read and write. This keeps the send logic readable and consistent.

The shared static class in namespace CS02 already holds global state such as the CO and CO2 read-exit flags and their lock objects. It has nothing that names the RX630 board's command set. Code that builds or dispatches commands probably refers to them by raw string or by position, which makes it hard to tell MD from RA or WC. I'll add a public enum to that class. It lists MD, RI, RA, WA, RC, WC, RM, WM, RQ, RS and WS in a fixed order, with ReadMeasureData as 0, and notes that in the doc comment. There is no RQ write member, only ReadPulseRatio.

I'm choosing an enum over string constants because the send routine can switch on it, and a caller can only pass an unknown command through an explicit cast. The catch is that the order now matters if anything stores or indexes by the numeric value. So the callers and the mapping from enum to command string still need a look in the other files. A test should check that each member maps to its two-letter code, and that ReadMeasureData is 0.